The business-unit security filtering does not build. It calls an unclearly named member, `akn()`, for the unit lookup. Callers such as the contract edit page ask for scope names (`Units`, `Groups`) that `SecurityGroup.GroupScope` does not define. Callers need these names to reach the existing filtering behaviour, and the code should read clearly.

Today the filtering constructor adds an IN clause on `bus_unit_id` against `sec_user_group` keyed by `pDMExpression.akn()`. The name `akn` is unclear. Nearby code such as `BusUnitList` and the new business-unit collection now reads units through `GetBusinessUnits()`, so I call that here too. I still need to confirm that `pDMExpression`'s type exposes it with the same result.

For `GroupScope`, I alias the new names to existing members rather than adding distinct values. A new distinct value would have no case in the filtering constructor, so no filter would be applied. `User` already behaves that way, so `None` maps to it on purpose. `Units`, `All` and similar names map to `SecurityGroup`, `Groups` to `BusinessUnit`, and `Lookup` to `BusinessUnitSecurityGroup`.

One edge case: with aliases, `ToString` or parsing can report either name for the same value. A test should check that `Units` builds the same query as `SecurityGroup`, and that `Groups` builds the same query as `BusinessUnit`.